The layout setup in FormView is hard to read and hard to check against the designer. Sizes and positions are written in hexadecimal and pass through throwaway locals with meaningless names (label, label2, view, point, size), so a value like the 632×357 list view hides behind 0x278 and 0x165. The unroll threshold in the height animation is also hex, even though the comment next to it speaks in decimal. I want this code expressed in the plain, decimal, direct-assignment style a maintainer expects, with no change to how the form looks or behaves.

Right now InitializeComponent builds the form in a roundabout way. For each label and for the list view it copies the control into a local, builds a Point or Size into a shared local that gets reused, and then assigns that local to Location or Size. All the numbers are hex: 0x10 for a 16-pixel width, 0x114 and 0x11e for the x positions of Label2 and Label3, 0x278 by 0x165 for the list view, 0x27e by 0x17d for ClientSize. The list view's single item sits in a local named value, and it is added by way of a separate items collection local and an array local named range. None of this indirection does anything. It only makes the layout slower to read and easy to misread.

I want every property set straight on the field, for example this.Label1.Location = new Point(307, 5), with decimal literals. The conversions are 0x10 to 16, 0x114 to 276, 0x11e to 286, 0x24c to 588, 0x2e to 46, 0x278 and 0x165 to 632 and 357, and 0x27e and 0x17d to 638 and 381. I will rename the item local to listViewItem1 and pass it inline to this.ListView1.Items.AddRange. That matches what the WinForms designer normally emits, so the file will look familiar and will diff cleanly if anyone regenerates it. I considered keeping the locals and only converting the numbers, but the shared point and size variables are exactly what makes it hard to see which value goes with which control, so they go.

Two small cleanups sit in the same area. The constructor's explicit : base() call changes nothing, because the parameterless base constructor is called implicitly either way, so I drop it. The stray "// Methods" comment above the constructor says nothing, so I remove it too. The DebuggerNonUserCode attribute and the constructor body stay as they are.

The height animation compares this.Height against 0xf0. The comment right above it already talks about 240 and 381 in decimal, so I write the literal as 240 and the code matches its own explanation. Whether the unroll should stop at the designed height is a separate question, and I am not touching that logic here. The threshold value and the >= comparison stay exactly the same.

The main thing to get right is preserving behaviour. Each property must receive the same value as before, and the statements must stay in the same order relative to SuspendLayout and the later Controls.Add calls. Point and Size are value types, so assigning a fresh one directly is equivalent to assigning a copy held in a local. AddRange still receives a one-element array holding the same item. The resource lookup for the background image and the timers are untouched. I will double-check each hex conversion one by one, since a single wrong digit would quietly move a control.

No other file needs to change, because these locals never leave the method. A test or a quick check should confirm the layout is pixel-for-pixel the same. Label1 through Label4 should keep their locations and sizes, ListView1 should sit at (2, 20) with size 632×357 and hold exactly one item, ClientSize should be 638×381, and the unroll should still flip BackgroundImageLayout to Stretch and enable Label2 once Height reaches 240.